The calendar overview window no longer builds against the current business layer and report dialog. It still imports a namespace it should not depend on. It passes the header's context id where the employee lookup expects a different numeric type. It assigns an entry's display length straight into the decimal plan/actual counters. It opens the report options dialog with an outdated argument list. The window should compile again and behave exactly as before: same employee, same counter totals, same calendar summary report for the chosen start date.

The window's constructor takes the left header's ContextId and passes it to Facade.Instance.GetMitarbeiter. It casts the result to Mitarbeiter and reads the user settings from it. Later it sums each calendar entry's DisplayLength into the decimal CounterPlaned and related counters of the matching CalendarEntryType. The report button opens BerichtOptionen with the report type, the user id and only the start date. All of these are probably out of step with the shared code: GetMitarbeiter now seems to want a ulong, DisplayLength is apparently no longer decimal, BerichtOptionen seems to take a fourth argument, and the QuavaTor.BL import no longer seems to be needed.

I am fitting this file to those signatures with explicit conversions rather than changing the signatures back. Other callers, such as the employee editor and the tabs, probably already use the new forms. For the report I pass null as the fourth argument so the dialog still gets only the start date, as the comment there says. I still need to check what BerichtOptionen does with null there.

Edge cases matter. Casting ContextId to ulong would wrap a negative value rather than fail, so I should confirm ids are never negative. If DisplayLength is a floating type, the decimal cast throws on NaN or infinity. A non-Mitarbeiter result still leaves mitarbeiter null and throws on the next line, unchanged. A test should open the window for a real employee and check that the plan and actual counters match the entry lengths. It should also check that the calendar summary report still opens for the chosen start date.